When the level scene is set up, a fresh copy of every manager is created, even if one already exists. The boot scene's network manager survives the level load, so a second NetworkManager appears. Each manager should exist only once, with any surviving instance reused.

Right now the setup loop walks a fixed array of manager types, from EntityManager through QuestManager. For each type it makes a child of scene.Root named after the type and adds that component, without checking anything. The boot scene's NetworkManager is kept alive across the level load. So after the loop there are two NetworkManagers, and anything that looks one up can get the wrong one.

I'll guard the creation with Object.FindObjectOfType(manager) and only build a child when no instance of that type exists. A check for NetworkManager alone would also work, but the general check covers any other manager that ends up surviving the load. One catch: FindObjectOfType probably skips inactive objects, so an inactive survivor would still get a duplicate. SkillManager is later fetched with GetComponentInChildren under scene.Root. If a SkillManager ever survived from elsewhere, that lookup would return null, so it needs a look. A test should confirm exactly one NetworkManager after setup, and that every other manager is still created.